The home page's red points show the wrong state. The staff button's red dot is out when the hospital has no nurse, and it lights up once one is hired. The other red points registered in the same place behave the same way: the shop tabs, the patients view, the patient type list, the daily report and the sign-in button. Each dot should be lit when its event count is non-zero and out when the count is zero, so that players are pointed at things that need attention.

Each red point here is created with RedPointMgr.Create, HomePageBtnSignRePoint without a parent, and given a single matcher through SetMatchers. That matcher is new Matcher(0, OpType.Equal). The staff manager point, every shop tab, PatientsViewSpRedDot, each PatientTypeListRedDot, "DailyReportRedDot" and HomePageBtnSignRePoint all share it. As I read it, the matcher decides when the point is active. Comparing for equality with 0 makes a point light exactly when its value is zero, which is the reverse of what we want. Because every registration in this file uses the same pattern, one reversed operator explains the whole set of inverted dots. That includes the staff dot showing with nurses present.

The fix is to use OpType.NotEqual against 0 everywhere in this file. I am not touching the code that sets the values or the propagation to the parent points, because the only thing wrong is the comparison. I still need to check how the staff value is set. The new test expects the dot to be lit with no nurse and out after one is hired, so the value the staff code feeds in probably counts missing staff rather than hired staff. That needs confirming before I rely on NotEqual being enough. Parents such as HomePageShopRedPoint and HomepagePatientsRedPoint follow their children, so they should flip along with them.

A test should drive the real game. It accepts the agreement, inspects Btn_Staff, then hires through Item0/Tween/btnAdd and later dismisses through btnReduce, closing the view each time. It should assert that Img_StaffRd is present, then absent, then present again. A second test should open and close the shop and the reward pop-up twice to make sure the screens these dots sit on still open and close cleanly.